In the drug plan dialog, editing plan rows works only once a pack has been saved. For a pack that is still unsaved (pack ID "" or "0"), picking a grid row and pressing Update adds a duplicate row instead of changing the picked one, and Remove does nothing. For a saved pack, Remove deletes the record, but the row stays in the grid and the dialog stays in update mode. Update and Remove should behave the same for saved and unsaved packs: change or drop the picked row, refresh the grid, and go back to adding. Unsaved packs must never write to the database.

Today AddDrugPlanRef takes the database path whenever DrugPackRefID is not "". A pack ID of "0" is meant to mean "not saved yet", yet it counts as stored in that method, while btnAddPlan_Click already treats both "" and "0" as unsaved. On the in-memory path, AddDrugPlanRef always calls dtData.NewRow() and adds the row. So an Update after picking a row still appends a new row with Recordid "0", which is what the old comment in the click handler admits. btnRemove only acts when EditRecID is neither "" nor "0". For a stored row it deletes the record and shows the message, but it does not touch dtData. It also leaves EditRecID set and leaves the button reading Update, so the next Add would probably try to update a record that no longer exists.

First I will make AddDrugPlanRef use the same "" or "0" check as the click handler. On the in-memory path, when EditRecID is "0", I will edit the picked row in place instead of building a new one. I find that row as the grid row whose Select cell is checked, and take its DataRowView.Row. I could track the row index from the cell click, but the Select flag is already how the dialog marks the picked row, so it is less state to keep in sync. I will use RowState as the test: only a detached (new) row gets an SNo and is added to dtData. This keeps the serial number of an edited row and avoids adding it twice.

For Remove, the database delete stays limited to real record IDs. After that, any picked row, stored or "0", is removed from dtData, so it leaves the grid without a reload. Then the button goes back to "Add" and EditRecID is cleared, so the next click inserts. An EditRecID of "" means nothing is picked, so nothing is removed from dtData.

The tests need to cover two things. In the existing saved-pack test, removing the first row should show the deleted message, lower the stored count to 2, leave 2 grid rows, and reset the button to Add. A new test should use pack ID "0": add two rows, pick the second, change its price, and check that dtData holds PD1 at 9.90 and PD2 at 12.00. It then removes the first row, expects only PD2 and one grid row, and checks that no Rx_DrugPlanRef rows appeared for pack 0.